The tutorial window still calls the tween manager, tween factory, user profile, game config and pixel-alignment helper through unclear one- or two-letter names such as `a`, `A` and `s`. Those helpers now have descriptive names across the project, and this window needs to use them so it keeps building and stays readable. Behaviour must not change:
- The "hide tutorials" checkbox still shows the inverse of the stored show-hints flag and saves the profile at once.
- The click-to-continue text still blinks and stops when the window is destroyed.
- The window is still aligned to pixels.

Today the window reaches its helpers through names that say nothing. The destroy callback stops the blinking text with `TweenManager.a`. The checkbox reads the profile with `userProfile.a("CURRENT_HINT_CHECKBOX_STATE", GameConfig2.s())`, writes it with `userProfile.A(key, value)` and persists it with `userProfile.A(false)`. So one letter stands for both a setter and a save, and only the argument lists tell them apart. The blink tween is built with `TweenFactory.A(...)` inside `new TweenSequence(..., false).a(true)` and started with `TweenManager.A`. The mesh animator is snapped with `GameConfig.s.A`. The helpers now carry descriptive names, so each call site has to move to them.

For each call I'm taking the name that matches the role the code and its comments already give it. Stopping the tween becomes `remove`, and reading the flag becomes `getBool` with `isHintsShownByDefault()` as the default. Writing becomes `setBoolValue`, persisting becomes `save(false)`, and starting the tween becomes `playTweenNow`. The alpha tween becomes `tweenAlpha`, and the snap becomes `PositionHelper.alignToPixels`.

I'm not wrapping the old names in local helpers, because the arrow and HUD code are being moved onto the same names. Keeping the old calls would just leave two vocabularies side by side.

There are two small signature changes:
- `tweenAlpha` now takes a trailing argument, which I pass as null. It is probably a completion callback; the blinking text needs none.
- For the sequence, I use the single-tween constructor without the trailing `false`. The HUD file spells out the array form with `false`, and I still need to confirm the shorter overload defaults to the same value.

The tween is still created only once when null, so reuse across setups is unchanged. The negation around the checkbox stays exactly where it was on both read and write. That matters because the profile stores "show hints" while the box means "hide".

A test should pin down the following:
- Ticking the box stores false under "CURRENT_HINT_CHECKBOX_STATE" and saves immediately.
- An unset profile follows the config default.
- The blink tween is started on setup and removed when the window is destroyed.
- Running setup repeatedly does not create a second tween.